The cached enum helper for 16-bit enums throws in some ordinary cases. Parsing numeric text such as "3" for a value that already has a cached name fails when the value→name cache is filled. Looking up the name of an undefined numeric value fails when a null key is added to the name→value cache. Both lookups should just return the parsed value or the name (possibly null) without throwing, and earlier cached names should be kept.

Today, once both parse paths in EnumHelperI16<TEnum> have run Enum.Parse on a string not yet in s_ValuesByNames, they add the string to s_ValuesByNames and then add the reverse entry to s_NamesByValues without any check. The existing comment admits this throws when the parsed value already has a cached name. Numeric text for a defined value, or a second alias string, maps to a value that is already a key, so Dictionary.Add raises. The name lookup path has the mirror problem. Enum.GetName returns null for a value that is not defined. That null is stored in s_NamesByValues, which is fine, but it is then used as a key in s_ValuesByNames, and a null key throws.

I am guarding each reverse insert instead of swapping to indexer assignment. The indexer would overwrite a real name like "Foo" with "3", and later name lookups would return the numeric text. A ContainsKey check keeps the first, canonical name. For the null case I skip the reverse insert, but the null still goes into s_NamesByValues, so repeat lookups stay cached. Tests should cover three cases. Parsing "Foo" then "3" (where Foo = 3) should both succeed, and getting the name of 3 should still give "Foo". The name of an undefined value should return null twice without throwing.